When creating a quality control, a number is reserved under the request's externId. It is released only when every step succeeds. If anything fails part-way, such as a bad characteristic value, the reservation stays locked and blocks later numbering. The reservation should be released whether or not creation succeeds.

Separately, logical (yes/no) characteristic values should behave as the code comment describes, in both create and patch: a missing value counts as false.

The create handler builds a `QualitaetskontrollenDb`, fills its values, assigns `qualityControl.Nummer` from the new number, and only then calls `_packRegisternummern.UnlocknummerAsync(_context, externId)` before returning the ID. The existing comment already admits the flaw: any exception in between skips the unlock. I will wrap the work from the entity construction through the return in a try and move the unlock into a finally. This keeps a single call site and covers every exit path, rather than adding catch-and-unlock blocks at each throw. The guard that throws `ErrorText` stays before the try. I still need to check whether anything is reserved before that point; I assume not, since the early throw previously skipped the unlock anyway. One edge case: if the unlock itself throws inside the finally, it hides the original exception. I accept that for now.

For FeldTyp 3, both create and patch use `(bool)Convert.ChangeType(requestValue.Value, typeof(bool))`. I believe `ChangeType` rejects null when the target is a value type, which contradicts the comment saying null gives false. `Convert.ToBoolean` returns false for null and parses "true"/"false" in any case. Other text probably still throws `FormatException`.

Tests should pin down three things. First, a create that throws after reservation still calls the unlock. Second, a successful create unlocks exactly once. Third, a null logical value stores false in both the create and patch handlers.